Several test classes each keep their own private copy of the same scene-building helpers: tapping a button, making an object with a component under a parent, and filling a component's unset Inspector fields the way a scene would. The copies have drifted. Some handle scroll rects, serialized private fields or materials and others do not. The test suite should have one shared version that every test class uses.

This test class defines its own static Tap, Make and Lay. Its Lay only walks public fields. It fills GameObject fields with hidden child objects and fills Button, Text, Image, Animator, Transform and RectTransform fields with a new part on a child object. Another class has the same helpers plus ScrollRect and an `under` parent argument. A third calls its maker Add and also fills [SerializeField] private fields, PlayableDirector, Material and Texture2D. The base test class that boots the game is the natural home, so I'm putting protected versions there. Its Lay is the superset: public and serialized private fields, the widest part list plus AudioSource, materials and textures, and an optional `under`.

Here I just delete the local copies so the calls resolve to the inherited ones. The wider Lay may now fill private serialized fields and extra part types that stayed null here before. That is probably harmless, but the tests in this class still need a run to confirm it. The base Make's parent argument becomes optional, and existing calls still pass a parent. Once this and the other classes compile without their local copies, the consolidation holds.